The `GetCustomAttributes<T>` extension in SELDANOR.Excel uses throwaway local names like `xxx` and `test`. Anyone reading or maintaining the column-mapping code has to stop and work out what each one holds. I want clear, descriptive names, with the behaviour left exactly as it is.

Right now `GetCustomAttributes<T>` takes the type's properties into a local called `xxx`. For each property it fetches the first attribute of type `T` into a local called `test`. When that attribute exists, it adds the property name into `attributeIndexs`, keyed to the attribute's `ColumnIndex` value. Neither name says what it holds, and `test` reads like leftover debugging. I'm renaming them to `properties` and `attribute`. This is a rename only: the null check, the `FirstOrDefault` lookup, the cast to int and the dictionary insertion all stay the same.

Both names are method locals, so no callers need touching. Other files are getting the same cleanup, such as the `temp1`/`temp2` id lists and some unused locals. I'm not renaming `attributeIndexs` or `propertyname` here, to keep the change narrow. Any existing test of the column-index-to-property-name mapping should pass unchanged. That includes the duplicate-index case, where `Add` still throws.